The run tests can hang the whole suite: a few of them loop until something dies or an effect ends, and if that never happens the test just spins forever instead of failing. Ad coverage also sits in a separate shop test that replays the same die, revive and retry flow the game-over test already drives. I want the game-over test to also check that the banner shows in menus but not during a run, that reviving plays a rewarded video, and that the third death shows an interstitial. The fire-damage test should also confirm that the hit actually took health.

Three loops in this test class have no exit but their own condition. They hit the cover until `cover.Health.IsAlive` is false, hit a boss until it dies, and step single frames until the player's `SlowMoEffect` component goes away. If a spear misses, a collision message is never handled, or the slow-mo effect never removes itself, the loop never ends and the run stalls with no error. I'll turn the cover and slow-mo loops each into a bounded `for`: 30 attempts on the cover and 1000 frames for slow-mo. The assertions after each loop already check the outcome, so a stuck case now fails at a clear point instead of timing out. The same treatment fits the treasure-chest loop in the extras tests.

Ad behaviour is tested in the shop tests by a separate scenario that goes to the main menu, starts a run, dies, revives, dies again, retries and dies a third time. `GameOverBanksTheRunAndOffersReviveRetryAndMainMenu` already walks almost exactly that path, so I'll fold the ad checks into it and drop the duplicate. `StartRun` already takes a setup callback, so I can assert `BannerView.OnScreen` inside it, which probably runs while we are still in the menu. Then I assert the banner is gone once the run is under way. After tapping ReviveBtn I check the log for "[Ads] rewarded video shown" next to the existing health-back-to-3 check. Before the final `Die()` I assert that "[Ads] interstitial shown" is not yet in the log, and after it I assert that it is. That pins the every-third-death rule on both sides.

For the interstitial to appear in the test log, `GetInterstitial` in the ads manager has to go through the show path under test conditions. Right now it short-circuits to the callback when `m_isDebug` is set. I'll narrow that early return so it fires only when ads are disabled in the save data. I still need to confirm that the test setup doesn't run with `m_isAdsDisabled` on, and that nothing else relies on debug mode skipping interstitials.

In the fire-damage test I'll assert that health is 2 right after the `FireDamage` trigger, before the health power-ups are spawned. That way the later heal checks start from a known value and don't pass just because nothing was lost. The extras test checks an extra life healing a fire hit in a similar way, so I'm moving that coverage here rather than keeping both.

Two checks come out of this file. The first is the assertion that the shooter's `ThrowWeapon` has exactly two subscribers after pause and resume. The second is `ABossBarTakesHealthThatIsNotWholeTens`, which configures a 25-health debug boss. The `InGameCanvas` code they exercise is changing in the same effort: the unsubscribe-before-subscribe in its init and the guard at the top of the boss HP bar loop. These two tests are tied to the current form of that code. The `HitEffects` handler-count checks stay, as do the pause, restart and error-count assertions. Whether the weapon-text subscription count and the partial-bar boss case need coverage again deserves a separate look once the canvas settles. I don't want to imply here that either behaviour is fine.

The game-over test should still end with zero engine errors and the main menu on screen. Since it now carries the ad assertions, it is the one place that guards banner visibility, the rewarded revive, and the interstitial timing.